When a test brings the game up to the main menu, the wait sometimes ends too early. A late mainMenu request left over from an earlier game counts as the poll. The test then starts on a menu that is not ready. Tests should go ahead only after this game's own session has polled, so each test is independent of the ones before it.

Right now `AtMainMenu` starts a `RunningGame` and waits up to 30 for any recorded request whose Path is "mainMenu". The request log can hold a mainMenu poll that an earlier game sent late, after its own test had finished. When that happens the condition is already true before this game has signed in. The card tests seed a new anonymous player each time, and they then work against a menu whose session and player state are not this game's.

I'll get the server manager through `IServerService` and require that the mainMenu request's "X-PRIROVEX-Session" header equals `server.SessionID`. That ties the poll to this game. Clearing the request log instead wouldn't help, because a late request can still land after the clear. After the poll I'll run `PlayerLoop.RunFrames(2)` so the menu can handle the reply before the test presses buttons. A test should pin down that a stale mainMenu request with another session ID does not end the wait.